Today the user has to press a button to read the status and information events with their additional values. Event statistics and these status events should instead load on their own whenever their tab becomes visible, and load again for each plant shown, so the user no longer has to remember to refresh.

Right now ButtonStatusInfoAdditionalDataReadClick reads the status/info events with additional values only on a button click. It takes the plant from this.DataContext and awaits ReadStatusInfoAdditionalDatesAsync. Nothing triggers the read when the tab opens or the shown plant changes, and event statistics have no automatic load at all. I want the read to follow visibility. Hooking the tab content's IsVisibleChanged works, because that event fires when the tab is selected. It also fires again when the hosting view is re-shown for another plant.

For event statistics and for the status/info data I add async handlers. Each one checks that the sender, as a FrameworkElement, is now visible and that its own DataContext is a plant. Only then does it call ReadEventStatisticsAsync or ReadStatusInfoAdditionalDatesAsync. I use the sender's DataContext, not the control's, so the read targets whatever plant that element is bound to. Ignoring the false transition avoids reads when the tab hides. The XAML probably still has to drop the button and attach these handlers to the tab content. A test should check that showing a tab triggers exactly one read, that hiding it does not, and that switching plants reads the data again.